Cloning a root entity model shares the aggregation id nodes between the original and the clone. The clone's `ListAggregationIds` and `ListNullableAggregationIds` hold the very same `Int64ValueNode` objects as the source. Changing an id in the clone's list therefore changes the original, which is not what a clone should do. The clone should get its own independent copies of these ids. The comment that says the Id is copied first should also match the actual order in `Clone`.

Right now `Clone(bool markAsNew)` builds a fresh `NodeBase<Int64ValueNode>` for each non-empty aggregation id list. It then loops over the source list and passes each existing `item` straight to `AddChildNode`. A comment even states that the same nodes are added, not copies. So the two lists look separate, but their elements are shared objects. Writing to `Value` on one side shows up on the other. Depending on what `AddChildNode` does with a node that already sits in another tree, parent links may also end up confused; I still need to check that. Scalar ids such as `SimpleAggregationId` are copied by value, so the lists are the odd ones out.

The fix is to add a new `Int64ValueNode` carrying `item.Value` for each element, in both list loops. I'm not deep-cloning through some helper, because these nodes only hold a value and the scalar fields already copy values the same way. The guard that skips empty lists stays as it is, so an empty source list still leaves the clone's default.

Separately, the `clone.Id.Value = Id.Value` assignment sits after `Name`, but its comment says the Id is copied first. I'll move it to the top of `Clone` so the comment is true. It should still run before the markAsNew overwrite, which the comment says happens further down.

Tests should clone a model with populated lists, change a value in the clone's list, and check that the original is unchanged. They should also check that counts and values match right after cloning, and that a plain `Clone(false)` keeps the same Id.